The dialog class still carries old form-number constants: the test form id, plus aliases for the tenant-info, regular-customer-info and clerk-info sub-forms. The clerk one is a bare 68 that lives only there. Type ids should live with SubForm so callers read one consistent naming, and the dialog class should just be the terminal dialog.

Right now Dialog doubles as a registry of form numbers. BOX_TEST is 2. BOX_ADDRESULT and BOX_DAY20_SCOPE1 just alias SubForm.TYPE_TENANT_INFO and TYPE_CUSTOMER_REGULAR_INFO. BOX_DAY20_SCOPE1_CLERK is a raw 68 with no SubForm counterpart, sitting in the gap between TYPE_CLERK_SELECT_INFO (67) and TYPE_ADVERTISE (69). SubForm itself switches on the Dialog constant in its title and name drawing. I'll add a SubForm type constant for clerk info with value 68 and point every user at the SubForm names: the scope/info key paths in the game code, the tenant-add path, and SubForm's own checks. Then I can delete the Dialog block and trim its summary. TestForm's id has no SubForm type, so for now it and the top-form check in Draw use the literal 2. That is a bit ugly but keeps behaviour, and those references probably still need a check for any other users.

The value 68 must stay the same, so saved state and comparisons are unaffected. In the floor-clerk test, both assertions before and after save/continue should compare sf.type_ against the new SubForm constant. The check that "さくら" appears on screen should stay, so the name lookup still fires for clerk info.